When world boss rewards are claimed more than once in a session, a later reward response can wrongly look like it includes a group or mission reward because the earlier one's data carries over. Each reward request should only show the rewards that request actually returned.

SetGroupReward copies the incoming RandomGoodsBasic fields into _groupRewardBasic, and OnCompleteGetRewardRequest reads that object's _type to decide whether a group reward came. The mission reward probably works the same way through _missionRewardBasic. The reset method, ClearRewardInfo, empties _totalScoreRewardList and _rewardGoodsList, but it leaves both reward objects alone. So if one response sets _type and a later response has no group reward, the old _type is still there, and the window reports a reward that did not arrive.

I will make ClearRewardInfo give each request a new RandomGoodsBasic for both fields. I prefer new objects over zeroing _type on the old ones because something from the earlier reward, such as a list entry or the viewer, may still hold a reference to the old object. Whether that happens still needs a look, but a new object leaves those holders untouched. I also need to confirm that ClearRewardInfo runs before every request. The comment in SetGroupReward should say the instance is made per request rather than reused. A test should make two requests in a row, the first with a group and mission reward and the second with neither, and check that the second one reports no group or mission reward.